When a route sheet is settled, a stop marked NO ENTREGADO gets no receipt at all, so its invoice cannot be collected or sent to the client's current account from the settlement screens like any other stop. Every stop with a sales invoice should get a receipt for what is left to collect, undelivered ones included. The user should be able to mark such a stop as not paying, with the current-account and hand-in totals following. Settling the sheet must still pay, in cash by default, every receipt on it, even while the list is filtered to one invoice.

Today ClsLogistica.CargarRecibosAutomaticamente walks the sheet's stops and builds a receipt only for those with a sales invoice, no receipt yet, not deleted, not annulled, not a purchase, and whose estado is not "NO ENTREGADO". An undelivered stop is therefore left with no receipt line. The existing test asserts exactly that: only one receipt header appears in dgvRecibos and recibo_linea holds no rows for the second stop's invoice. That is the behaviour I need to drop. An undelivered invoice is still owed, and the person settling has to decide whether it is collected or goes to the current account.

The direct fix is to take the estado condition out of that filter. The stop then goes through the same path as the others, with one receipt line for what is left to collect. The skip for a receipt that already has a line for the invoice stays, and so do the annulled and purchase exclusions. CrearNotaCredito(h) is also called in that loop for each stop that is not skipped. I should probably check what it does for an undelivered stop, since it will now reach it.

That has a knock-on effect in FrmLiquidarHojaRuta. When the sheet is settled, the loop that adds a cash payment to each new receipt without payments uses Recibos(), and Recibos() narrows the list to _filtro whenever a filter is set. The test filters by txtFacturaNro and btnBuscar before liquidating. Until now that did little harm, because the undelivered stop had no receipt. Now it has one, and it would be saved with no payment. Settling covers the whole sheet, so I'll add an optional todos argument to Recibos that skips the filter, and pass True only from the settlement loop. The display keeps filtering as before. I prefer this to clearing _filtro before settling because it leaves what the user sees untouched.

On the FrmHojaRutaLiquidar side, an undelivered stop should behave like any other. Selecting it shows a receipt line for its full amount. Toggling v_ACtaCte through the cell-content click should zero that line and move the amount to the current-account total. Toggling back should restore it. I expect this to work once the receipt exists, but a test needs to pin it down, because until now that screen never saw an undelivered stop with a receipt.

For the existing liquidation test, I'll change the expectation to two receipt headers, both "Recibo · Almacén Liquidado", since the receipt is made out to the client. The recibo_linea count assertion goes away. I'll check that lblTotalRendir shows 100 in currency format: the payments of 100 and 300 less the undelivered invoice. The check that the filtered invoice's payment and line are 100 stays as it is.

I'll also add a test in which the second stop of a two-invoice sheet is marked NO ENTREGADO. Opening FrmHojaRutaLiquidar and selecting that row should show a colImporte of 300. Then, for v_ACtaCte set to True and then False, invoking dgvComprobante_CellContentClick through reflection should give a line of 0 with current account 300 and hand-in 300, then a line of 300 with current account 0 and hand-in 600. Running both directions in one loop catches a toggle that only works one way.